The editor's tab operations (tabify, untabify, indent and unindent of the selected lines) and printed output size tabs by the parser's formatting setting, or 4 when there is no parser, not by the control's own TabSize. Once a user changes TabSize, the editing commands and printouts disagree with it. All of them should follow the editor's TabSize.

Right now a private SpacesInTab property returns m_parser?.Formats.SpacesInTab, or 4 when no parser is attached. TabifySelection, UntabifySelection, AddTabsToSelection, the unindent loop and the print routine all use it. The control also has a TabSize, which is probably what users set and what the text display uses. So there are two sources for the tab width, and when they differ the commands do the wrong thing. For example, untabify expands a tab to a different number of spaces than the user chose, and unindent strips the wrong number of leading spaces. I could keep SpacesInTab and just make it return TabSize. But a private alias with a misleading name only invites the mismatch back, so I'll delete it and use TabSize everywhere. The print page handler in the other part of the class uses SpacesInTab too, and it has to change in the same step or the build breaks.

Edge cases: TabifySelection divides and takes a remainder by the width, so I still need to check that TabSize can't be zero or negative. Also, TabSize no longer depends on the parser, so the fallback to 4 without a parser goes away. A test should set TabSize to something other than the parser's value, say 2. Then it should check that tabify converts runs of that many spaces to tabs and keeps the leftover spaces. Untabify and space indentation should insert that many spaces, unindent should remove at most that many, and printed lines should expand tabs to match.